The pickup and delivery list screens open empty or stale because the main screen starts them without handing over the items it already holds. Both lists should show the current pickup and delivery items. New-item detection should also account for how often the service has loaded data.

Right now the main activity starts SuperDeliveryPickupListActivity and SuperDeliveryDeliveryListActivity with bare intents. The list screens therefore have nothing to show beyond whatever they load or cache themselves, even though _pickupItems and _deliveryItems are already in memory here. The cleanest fix is to put the lists on the intent under an "Items" extra, serialized with DeliveryItem.SerializeArray. I prefer that to having each activity reach into shared state. The receiving activities still need a look to confirm they read "Items" and deserialize it. The adapters now copy the source list for their filters, so the list passed in won't be changed while filtering.

In the refresh path, Helper.IsChangeDetected compares newItems with _newItems. I'm adding Global.Statistics.ServiceLoadCount as a third argument, probably so that the first load isn't reported as new items. That helper's signature and its other callers must change with it. Tests should check that both intents carry the serialized lists, including when a list is empty. They should also check that IsChangeDetected behaves correctly at the low and later values of the load count.